The names of two enums used in card printing are unclear and break naming conventions. One draw-settings placement member reads awkwardly, another is misleading, and a mitre print option is written in all caps. I want clear, conventional names everywhere they are used, with printing behaving exactly as it does now.

Right now this service turns on `DrawSettings`, sets `DrawSettingsPlacement.UnderneathImage` and `MitreLabels`, and then prints through a `cardPrintService` from the factory. When it picks the image, it checks for `MitrePrintOptions.WU` and uses `Resources.wu`. In `PrintService`, the `LeftSide` placement gives a font size of 10 and applies the print offsets. Any other placement gives 14. I am renaming these members: `UnderneathImage` becomes `BelowImage`, `WU` becomes `Wu`, and the left-side member gets a new name. I am doing a straight rename instead of adding duplicate aliases with the same values, because aliases would leave two names for one meaning. The resource `Resources.wu` stays as it is.

The build will point me to every remaining caller, but I still need to check a few things by hand. Are these enums stored or serialized by name anywhere, such as in config, JSON or saved settings? If so, old values would stop parsing. I also need to keep the numeric values stable. Tests should confirm three things. This service still passes the below-image placement. `Wu` still selects the `wu` resource. The renamed left-side placement still gives font size 10 and the offset branch, and every other placement gives 14.